The shared port classification in DorroZa.Common has moved from the old Fixed/Module/Port_10_100/Access values to Ethernet and Dsl, and the simulator no longer builds against it. The simulator exporter still filters and writes port types by the old names. It should follow the new classification: treat Ethernet as the default port type when writing simulator XML, and export Ethernet and DSL ports.

SimulatorExporter refers to PortType.Fixed and PortType.Module, which no longer fit the common port model. For the port XML it writes a Type attribute only when the port is not Fixed, and the comment tells readers that a missing attribute means fixed. When it builds simulated ports it keeps ports whose LLDP port ID is a MAC address and whose type is Fixed or Module. I map Fixed to Ethernet and Module to Dsl. Ethernet becomes the type that is left out of the XML, and the comment changes to match. Whatever reads this XML probably needs a look so that it also takes an absent attribute to mean Ethernet. The filter then keeps Ethernet and Dsl ports.

The changed DorroZa.Common namespace now seems to expose names that clash with simulator model types. I add aliases so that Connection, DorroZaConnection and Port resolve to DorroZa.Simulator.Models, and I drop the unused Immutable using. The simulated Eth and SHDSL services need the same renaming, and the FDB service needs the new ConnectionMode names. Tests should check that Ethernet ports are written without a Type attribute, that Dsl ports are written with one, and that only Ethernet and Dsl ports with MAC port IDs are exported.